The layer and panel tree code relies on types and members whose names say nothing about what they do. The tree's base element type, its parent, child and id accessors, the editor's selection list, the 2D vector for scroll positions, and the diagram-object helper class all have short unreadable names. This makes drag-and-drop, paste and settings logic hard to follow and risky to change. These should have descriptive names, consistently across the tree panels, the paste logic and the diagram editor. Behaviour must stay exactly the same: same nodes, same drop rules, same stored settings.

Many methods in this tree panel take or return nodes typed as tQX.VQp. Examples are xCRC and TCRV, which add and remove settings entries; BCR6, which decides whether a drag of nodes onto a target is allowed; Ct92, which finds a layer index by recursing into a node's children; and the builders Qt9D, Bt97, It9o and Yt9d. On those nodes the code calls DCPw for the parent, DNJ for the children and kCP7 for the Guid key. Reading BCR6 means remembering that "target == first.DCPw()" enforces that a state is never moved to another panel. The doc comments carry all the meaning and the code carries none.

What I need is plain vocabulary for these concepts. I want ElementBase as the base node type, and GetParent, GetChildren, GetChild and GetId on it. The selection list should be SameContainerObjectList, the vector type Geometry.Vector2D, and the diagram-object helper class LJz.DiagramObjectExtensions. I am choosing to rename the types and members themselves rather than add local aliases or wrapper methods in this one file. Other panels share the same base class: the event tree in uTC overrides xCR9 and uses a Predicate over the node type, and the partial Uab paste code overrides GCRQ and defines at9f. A local alias would leave those files speaking a different language, and the overrides must match the base signatures exactly anyway.

The vector type needs the global:: qualifier. Inside namespace Bay and PM6, a bare Geometry could probably resolve to something closer in scope, so I will write global::Geometry.Vector2D wherever the type appears: the Host.rsFz call after restoring the scroll position here, and the offset parameter of RMZ.DMYs and the default offset in the RMZ method that calls it. The tree-map node type in the event panel becomes iFk.TreeMapNode at the same time.

The edge cases are all about not changing meaning. BCR6 still reads nodes[0] unguarded, so an empty list still throws. In single-panel mode it still returns target == null. It still climbs nested WaZ.aa4 layer nodes. Ct92 still returns -1 when the node maps to no item and fN7() is zero or less, and still picks the first child under Ht9Z() and the last child otherwise, now through GetChildren. Vt9V still returns null when no node maps to an item. The paste path in Uab keeps its ReferenceEquals checks against the parent and its GetChild(c - 1) lookups. Settings keys stay otHx() paired with the node's id, so stored expanded and selected state keeps matching.

Some call sites outside this file still use the short forms on the same type after the switch. The event panel still calls root.kCP7() and eventNode.DNJ(). So either those members remain alongside the new ones or they live on a derived or extension type; that still needs a look before I assume the old names are gone. The remaining references to VQp, jFQ, vxqL, CJm and KFN across the project also need updating, including generic arguments to the Wgh.zgc helpers such as Select, First, Last and PTqx, where the type parameter is written out explicitly.

A test should pin down behaviour that a rename could silently break. It should build the tree for a document with panels, states, repeaters and nested layers and compare the node structure, including single-panel mode, where states become roots with a null parent. It should check BCR6 for a state dropped under its own panel versus another panel, and for a drop into a nested layer. It should check Ct92 ordering under both settings of Ht9Z(). It should round-trip xCRC and TCRV through DocumentSettings and confirm wCRj returns the same ids as before.